Several private fields carry misspelled names. In the crypto helper `CSCrypto`, the static Rijndael algorithm field is spelled `rijandael`. In the XML repository container, the backing fields are `cateogoryRepository` and `purchasePayementRepository`, although the properties they back are spelled correctly. These typos make the code harder to search and read. One repository even has a comment that tells readers to search for both spellings when renaming. The fields should use the correct spellings so they match the algorithm and property names. Behaviour must not change: encryption, decryption, key handling and repository creation should all work exactly as they do now.

In `CSCrypto`, one static `RijndaelManaged` field named `rijandael` does all the work. The encrypt method checks it for null, calls `GenerateIV` on it, passes it to `EncryptedXml.EncryptData`, and switches on its `KeySize` to pick the encryption method URI. The decrypt method checks it and passes it to `DecryptData`. The constructor assigns a fresh `RijndaelManaged` to it. If `globalSettings.Key` is null, the constructor sets the key size to 128, generates a key, stores it and saves the settings. Otherwise it loads the stored key. The only problem I am fixing is the name: the algorithm is Rijndael, and the field should be spelled that way.

The field has no access modifier, so it is private to the class. The rename therefore only reaches references inside this file: the declaration, the null checks in both methods, the IV generation, the `KeySize` switch, the encrypt and decrypt calls, and the constructor's assignments. I could change the field's type or how it is shared while I am here, but I am keeping this strictly a rename. Mixing a behaviour change into a naming cleanup would make both harder to review. The `ArgumentNullException("Alg")` message strings are a different matter and I leave them alone. They are runtime text, and something may match on them.

I am doing the same cleanup in the XML repository container. `cateogoryRepository` becomes `categoryRepository` and `purchasePayementRepository` becomes `purchasePaymentRepository`, which brings each lazily created backing field in line with its public property. Once the spellings match, the comment about searching for both names no longer applies, so I remove it instead of leaving stale advice. The lazy-create-and-return pattern in those getters stays exactly as it is. All of these fields are private, so nothing outside their classes should break. A quick project-wide search for the old spellings is still worth doing, in case anything looks them up by name through reflection or a string.

No test should need to change, because nothing observable changes. The useful check is that the solution still builds and that an encrypt-then-decrypt round trip through `CSCrypto` still restores the original element. I also want to confirm that constructing `CSCrypto` with a null key still produces and saves a 128-bit key, so that encryption still selects the AES128 method URI. For the repository container, a test that accesses `CategoryRepository` and `PurchasePaymentRepository` twice should still get the same instance both times.